The list of subjects shared by a course's three classes only gives each subject's id and name, as "id#name". Reports built across the three curricular years also need each subject's order, its training component and a curricular offer to fetch grades and hours from. Today callers must run extra queries for these, and they cannot tell which class's offer to use when the years differ. The list should carry these values, with the offer taken from the first class in the given list that has the subject, keeping the current ordering.

DaListaDisciplinasTurma3Anos groups the rows of SqlDisciplinasOferta for the given classes by pk_disciplina, takes the min of name, acronym and order, sorts by order and then name, and returns "id#name", or "id#acronym" when abreviado is set. Order is already in the result but is dropped, and the component and offer are never selected. So a caller that needs them has to look them up again per subject, and it has no rule for which class's offer to use.

I will keep the grouping and the sort and add min(x.componente) plus one offer per subject. The offer comes from array_agg over pk_ofertacurricular ordered by array_position(@t, x.fk_turma) and then by pk_ofertacurricular, taking element [1]. That makes the class order the caller passes decide which offer wins, with a stable tie-break within a class. Because array_position needs @t as an integer array, I will pass a plain ToArray() instead of going through PArr, which probably builds the parameter differently. The key grows to "id#name#order#component#offer". The component is free text, so any "#" in it becomes a space to keep the field count fixed. Class ids of zero or less are still filtered out.

Callers that split the key need a look. Those reading only the first two parts keep working, but any that expect exactly two parts will break. A test should pin down the five-part format and the ordering by order and then name. It should also check that, when two classes both offer a subject, the offer comes from whichever is earlier in the list, and that a "#" in the component does not add a field.